The initiation system palette in the tie tool draws nothing and does nothing. Its selector, the auto, multi and swipe connect options and the bend of new ties are just stored values, and syncing it with a blast's resources has no effect. So a user cannot pick which surface selector ties are made with, cannot switch the connect options, and cannot choose a bend. The palette should show the blast's surface selectors as pressable buttons, offer those options and the bend, tell the tool when anything changes, and fit itself when docked at a side or along an edge.

Today ucISPalette is an empty XtraUserControl. CurrentSelector, AutoConnect, MultiConnect, SwipeMode and BendIndex are plain auto-properties, and Sync(RMSelectorMgr) has an empty body. The ucISPaletteItemChanged event is declared but never raised. Whatever the tie tool reads from the palette is only what code wrote there, and the user has no way to change it. The fix is to give the control real child controls and route the existing properties through them, so callers keep the same surface.

For the selectors I want one toggle per surface selector: a CheckBox with Appearance.Button, the selector in its Tag and GetPickName() as its text. They sit in a FlowLayoutPanel filling the control. The options go in a second flow panel docked at the bottom: three check boxes and a drop-down list filled from the names of SPTie.BendType, starting at index 0. I prefer binding AutoConnect, MultiConnect, SwipeMode and BendIndex straight to Checked and SelectedIndex over keeping separate fields, because then nothing can drift out of step. Each of these controls raises ucISPaletteItemChanged. One side effect is that setting any of these properties from code also raises the event, so the callers that set them probably need a look.

Sync rebuilds the buttons from _Resources.Selectors, taking the first RMSelectorMgr.NUMBER_SURFITEMS and skipping any where IsEmpty() is true. A null manager gives no buttons. The pressed selector stays pressed only if it is still among the new ones; otherwise CurrentSelector becomes null, so the tool never keeps using a selector that has gone. The CurrentSelector setter stores the value and sets every button's Checked to whether its Tag is that selector and the value is not null. That keeps exactly one button pressed, or none. A click first toggles the button itself, so in the click handler I set CurrentSelector explicitly: clicking the pressed one releases it, clicking another presses that one. Then I raise the event.

The palette also needs to know about the pick lists, so I add an Initialize(resources, pickLists) that stores an RMPickListMgr and calls Sync. For now that field is only kept, not used. For docking I add VerticalMode, which switches the items panel between a single TopDown column without wrapping and a wrapping LeftToRight row. The host can size the palette from NecessaryWidth and NecessaryHeight. Both count at least one item. In vertical mode the width is one item plus a small margin, and the height is one row of height per item plus the options panel. In horizontal mode the width is the larger of the items laid out in one row and the preferred width of the options, and the height is one row plus the options. These are estimates built from the ItemWidth and ItemHeight constants, apart from the options' preferred width, not measured layouts.

Whatever hosts the palette, probably the tie tool's window or its dock panel, still needs checking. It should call Initialize or Sync when the blast's resources change, set VerticalMode to match where the palette is docked, and read the sizes from the new methods. The other views changed alongside this do not depend on the palette.

A test should pin down the following. Sync with a manager containing empty and non-empty surface selectors makes buttons only for the non-empty ones within NUMBER_SURFITEMS. A pressed selector survives a Sync that keeps it and is cleared by one that drops it. Clicking a button twice presses it and then releases it, raising the event each time. Setting CurrentSelector leaves at most one button checked. The bend list holds every BendType name and starts at index 0. NecessaryHeight grows with the item count only in vertical mode.